Structural equality on several message cases that carry a dataset payload (LoadDatasetSucceeded, LoadDatasetFailed, ShowUnalignedActivitiesDialog, ShowRdaConversionDialog) calls `Equals` on the payload itself. It should instead defer to the supplied comparer, so a null payload compares cleanly and equality matches how hashing treats the same fields.

Today each of those cases compares its payload field with `self.X.Equals(other.X, comp)`. That dispatches through the left-hand value, so it probably throws when that field is null. It also commits to whatever comparer-taking `Equals` overload the payload type offers, rather than to the comparer the caller passed. The matching hash code for the similar `ExternalMsg.DatasetLoaded` case is moving to `comp.GetHashCode(item3)`. Equality has to take the same route, or equal values could end up with different hashes. So I am routing `item`, `_dataset` and `item3` through `comp.Equals(self.X, other.X)`. The comparer then handles nulls and reference identity itself and picks structural recursion where the type supports it.

I am leaving `_storedDataset.Equals(other._storedDataset, comp)` alone. The string comparison and the `GenericEqualityWithComparerIntrinsic` call for `_unalignedActivities` stay as they are too. Their types probably always take that path, though this still needs a look. The `DatasetLoaded` equality in the other file gets the same treatment. A test should build two messages with a null payload and assert that they compare equal without throwing. It should also check that equal payloads give equal results from both `Equals` and `GetHashCode` under the same comparer.